The sticker scripts carry redundant casts and parentheses. The `StickerAnimation` lookup of the trash can, for example, casts a result that already has the right type. This noise makes the code harder to read and maintain and hides the casts that actually matter. The cleanup should remove the clutter and leave behaviour exactly as it is.

In `StickerAnimation`, `_trashCan` is assigned in three places: the enable path, the setup path that grabs the gesture components, and a method that re-enables the tap and pan gestures. Each assignment calls the generic `FindObjectOfType<UITrashCan>()` and then applies `as UITrashCan`. The generic overload already returns `UITrashCan`, so that cast does nothing. I drop it at all three sites and keep the null guards and the call order as they are, so lookup timing does not change. I don't switch to the non-generic overload, because that one would need the cast back.

The same cleanup goes through the neighbouring sticker files. They have nested parentheses around `as` casts on `SceneManager.Instance.currentPopup` and `currentScene`, where one pair is enough. `PlaceSticker` casts to `Vector3` and `Vector2` where the target is probably already that type. I still need to confirm that `mouseOrTouch.pos` is a `Vector2`, so that removing the cast doesn't switch to an implicit conversion and change the result. There is no new logic, so I'm not adding a test. A compile check plus a quick run of sticker placement and drag-to-trash should be enough.